The bookings that the calculations service writes for invoices, payments, reminders, partial-payment interest, write-off differences and advance payments carry booking-case and account-code ids from an older scheme. That scheme no longer matches the booking cases and chart of accounts the rest of the system now uses. As a result, entries are hard to trace and a patient account can be classified wrongly. Every booking the service creates should carry the current booking case and account code for what it records, so that invoice status and remaining balance can be worked out reliably from the patient account.

Today every booking builder in this file casts a member of the old BookingCases enum into IdBookingCase: Invoiced, Payment, Reminded, PartialPayment, Difference, Advancement and PaymentOutOfAdvance. The counter account comes from AccountCode members such as INTAKE_DENTIST, INTAKE_LAB, INTAKE_CLINIC, INTAKE_REMINDERS, INTAKE_INTEREST, INTAKE_DIFFERENCE and CREDIT. The enums are moving to a vocabulary that probably mirrors the booking-case and account tables directly. Once they do, these names either stop compiling or point at the wrong ids. So the whole file has to follow in one pass.

The mapping is mostly one to one. Invoiced becomes BookingCase.TREATMENT. Reminded becomes REMINDER, and the two reminder bookings get the REMINDER account. Both partial-payment interest builders move to PPINTEREST with the PP_Interst account. I keep that spelling exactly as the enum defines it, though the reason for it is unclear. Difference becomes LOSS with LOSS_Difference. Advancement becomes ADVANCE and PaymentOutOfAdvance becomes BACKADVANCE. The old CREDIT account is replaced by PATIENT_ADVANCE_payment on both sides: as the second account when money is parked in advance, and as the first account when it is drawn back against an invoice. The two payment bookings keep a member called Payment, now on the new enum, and PATIENT stays the first account everywhere it was before.

I considered leaving the old enum in place and adding aliases or a translation layer. I rejected it, because two enums describing the same ids will drift apart, and any id that gets persisted has to be one that exists in the tables. Using the new members directly at each call site keeps the ids in one place.

The invoice booking deserves care. It still picks its counter account by switching on the lowest CatalogCode among the lines. DENTOTAR, DHTarif and DENTTarif go to TREATMENT_Dentist, LaborTarif goes to TREATMENT_Laboratory, Artikel goes to TREATMENT_Artikel, and anything else falls back to TREATMENT_Dentist. I am renaming targets only, not changing which line decides. A mixed invoice is therefore still classified by its smallest catalog code, as the comment block under the switch describes. The advance booking still takes its first account from payment.IdAccountCode, so cash and bank accounts pass through as before.

Anything else that referenced BookingCases or the old AccountCode names also needs a look. That probably includes the code that derives remaining balance and invoice status from the bookings, and the payment-instruction logic, which has to recognise the new cases when it adds up the patient account. Reminder and partial-payment fee totals depend on matching these exact case ids, so a mismatch there would quietly misstate the remaining balance.

A test should pin down several things. An invoice with a LaborTarif line and a DENTOTAR line is booked with the TREATMENT case and TREATMENT_Dentist as its counter account. A partial payment then leaves the invoice PartlyPaid with the correct remainder. A second payment covering the rest brings it to Paid with nothing left. A further test should check that the payment instruction still tells the payment cases apart, including when an overpayment ends up as an advance.